The chapter-duration test for the DVD ripper also asserts what happens for chapter 0, which is not a defined chapter number. That pins incidental behaviour and makes the test fragile. It should check only valid chapters and real out-of-range lookups.

Right now the test opens a `DvdRipperWrapper` over the "dvd" fixture. It checks that chapters 1 to 3 of title 1 report 3000, 1800 and 2200. It then checks that three lookups all return 0: chapter 4 of title 1, chapter 0 of title 1, and chapter 1 of title 2. Chapter numbering here starts at 1, so chapter 4 is one past the end and title 2 is a title the fixture probably lacks. Both are meaningful "not found" cases. Chapter 0 is different: it is not a chapter at all. What `GetChapterDuration` returns for it probably depends on how the wrapper indexes internally, not on any promise we make.

I'll drop only the chapter 0 call and shrink the expected array to two zeros. I won't try to define a behaviour for chapter 0, and I won't change the wrapper. The test still pins the three known durations and both genuine out-of-range lookups. The recorder tests are getting a similar cleanup to move off host-specific absolute paths. Nothing else in this file needs to change.